The rule scripts in the Scripting namespace no longer compile against the current platform libraries. Types they depend on now live in namespaces these scripts do not import. The scripts should build and run again without any change to their rule logic, so the rule checks keep working.

This script already imports the BRIX rules and tasks namespaces, the Nauticus hull cross-section, CsisModel, hull girder, model and prescriptive namespaces, and GALDALOR.ShipRules.Common. That was enough before. The likely cause of the break is that unit types, core basis types and command types now sit in their own namespaces. Those are GALDALOR.Brix.Units, GALDALOR.Nauticus.Hull.Basis.Core and GALDALOR.ShipRules.Common.Commands. References in the script body probably stop resolving without them. I am adding those three using directives and leaving the logic alone. Rewriting call sites with fully qualified names would add noise across many scripts and make them harder to keep in step.

The same move affects the other scripts as well. Each one needs its own set of imports: some also need Allegro.FormatReaderWriter, Allegro.Core or CrossSectionComponent, depending on what it uses. I still need to check for name clashes between the new namespaces and the existing ones, because an ambiguous type would also break the build. The test that matters is that every script in the set compiles and its task diagram runs as it did before.